A personeelsactiviteit whose HoofdactiviteitId is NULL breaks the listing of personeelsactiviteiten, for example when querying with hoofdactiviteit "-". Such activities should still be listed, with an empty hoofdactiviteit name, so they can be seen and deleted.

The projection that builds the rows for the personeelsactiviteiten listing reads x.Hoofdactiviteit.Naam directly. An activity whose HoofdactiviteitId is NULL has no related Hoofdactiviteit, so that dereference probably throws a NullReferenceException and the whole listing fails. The result is that the orphaned row cannot be listed, and so cannot be found or deleted either. I switch to x.Hoofdactiviteit?.Naam so that the third column becomes null for these rows. I prefer this over filtering them out, because the callers use the listing with hoofdactiviteit "-" and then delete by row[0].

The same assumption appears in the availability query in the other business class, which filters on x.Hoofdactiviteit.IsBeschikbaarheid. There I add an explicit null check and skip the activity, since an orphan cannot count as availability. A test should set HoofdactiviteitId to NULL and check three things: the row still comes back under "-", row[2] is null, and deleting it still works.